In the receiver tests, a private helper that builds an update tuple of path, content and checksum is named `File`. That name hides `System.IO.File`, so every file-system assertion in the class has to spell out the full `System.IO.File` qualifier. This is noisy, and it is easy to call the wrong thing by mistake. The helper should get a name that says what it builds and no longer clashes with the framework type. Then the assertions can use plain `File.ReadAllText` and `File.Exists` like the rest of the code base. Test behaviour must not change.

Right now `ReceiverTests` has a static helper `File(string path, string content)`. It returns a tuple of the path, the content, and the checksum that `CommitterTests.Info(path, content)` computes. Inside the class, a bare `File` refers to this method, not to `System.IO.File`. That is why the checks in `Update_IsStagedAndCommitted` and `BrokenOrBadUpdate_IsNotCommitted_AndReceiverGoesOn` are written as `System.IO.File.ReadAllText` and `System.IO.File.Exists`. The code works, but the name collision makes the tests harder to read. A reader seeing `File(...)` next to a `Send` call could easily take it for a file-system operation when it is only a tuple builder.

The clean fix is to rename the helper, not to keep working around the clash. I could add a `using` alias for `System.IO.File`, but that keeps a misleading method name and adds a second way to refer to the same type. I'm choosing `UpdateFile` because the tuple stands for one file entry in an update sent through `Send`, and the name says that. With the collision gone, `File.ReadAllText` and `File.Exists` resolve to `System.IO.File` through the usual `System.IO` import. I assume that import is already there, since `Path`, `Directory` and `SearchOption` are used without qualification.

Every call site in this class has to switch to the new name. That covers the two entries in the update test, the truncated send with a cut of 88, and the outside-path entry in the broken-update test. The hand-built tuple with a mismatched checksum stays a literal tuple, because it deliberately does not go through the helper. The helper is private, so nothing outside this class can depend on it. I should still quickly check that no other test file has copied the pattern, though it would not be affected either way.

This is a pure rename with no change in behaviour. The existing assertions are the check: `UpToDate` for the good update, `null` for the truncated send, `CompletedWithIssues` for the bad batch, and the file-existence and no-temp-file checks. They should all still pass once it compiles, and no new test is needed.